The project is moving to a newer iTextSharp release, and this file no longer builds against it. The newer library renames the PdfName constants and the content tokeniser, and it hands back typed lists where the old one used ArrayList. The wanted outcome is that the page image scan works as before against the new library. That scan counts images, finds their resolution and bit depth, and treats DCT filters as 24-bit, and the hidden-text pass over the page content must also keep working. This matters because the rest of the PDF-to-image code is being moved at the same time, and one file left on the old API blocks the whole build.

Today this file reads the page's Resources and XObject dictionaries with the all-caps constants PdfName.RESOURCES and PdfName.XOBJECT. For each XObject it checks SUBTYPE against IMAGE, FORM and GROUP, reads WIDTH, HEIGHT and BITSPERCOMPONENT, and looks at FILTER for DCTDECODE, both as a single name and inside a filter array taken from PdfArray.ArrayList as an untyped ArrayList. Further down, the content stream is tokenised with new PRTokeniser(canvas) and parsed into an ArrayList of operands. In the updated library all of these are spelled differently. The constants are PascalCase, such as PdfName.Resources, PdfName.Xobject, PdfName.Subtype, PdfName.Bitspercomponent and PdfName.Dctdecode. The tokeniser is PrTokeniser, and PdfArray.ArrayList and PdfContentParser.Parse work with PdfObject lists. So the file fails to compile, and nothing about its logic is wrong.

The other PDF-to-image files are getting the same treatment, so I am following the pattern they use. They rename the constants in place and construct PrTokeniser. They switch their operand collection to List<PdfObject>. One of them indexes PdfArray directly in place of calling GetPdfObject(i). Another adds an alias so that ImageConverter resolves to PdfImaging.ImageConverter. I could instead put a small shim class in front of the library that keeps the old upper-case names. That would keep this file untouched, but it would add a layer that drifts from the library and differs from what the neighbouring files do. A plain rename keeps the code readable next to the library's own documentation.

The changes in this file are mechanical. Every PdfName constant becomes its PascalCase form. The filter list becomes IList<PdfObject>, which is what filterArray.ArrayList now returns. The operand list otr becomes List<PdfObject> for pg_par.Parse. The while loop over pa still uses Count and an indexer, and calls ToString on each element, so it reads the same way over the typed list. I still need to confirm that System.Collections.Generic is imported here. I also need to check that nothing later in the method uses otr through ArrayList-only members, or casts its elements in a way that now conflicts with the element type.

There are a few edge cases to hold steady. The DCT check compares strings, the filter's ToString against PdfName.Dctdecode.ToString(). This only keeps working if the new library still gives a name the same text form in both places, and that probably holds but deserves a look. The single-name case must still set _bitsPerComponent to 24 and continue, and the array case must still break on the first DCT entry. Form and Group XObjects must still be searched without adding to the count, keyed by indirect object number. A missing Filter still skips the filter check. The resolution arithmetic, pixels times the user unit over page size, is not touched. The casts to PdfDictionary, PdfName and PdfNumber around PdfReader.GetPdfObject also have to behave the same in the new library.

Beyond this file, any other uses of the old constants, PRTokeniser or ArrayList from the library across the project have to move as well, or the build stays broken. A search for the upper-case PdfName members and for the iTextSharp.text.pdf.parser namespace should catch what is left. One neighbouring file drops that namespace altogether.

A test should take a small set of PDFs and check that the image count, the maximum DPI and _bitsPerComponent come out as before. The set should include a plain image page and an image with a DCTDecode filter given as a single name. It should also include one whose filter array holds DCTDecode after another filter, and a page whose images sit inside a Form XObject, including one that references itself. A content stream with invisible text should show that the hidden and visible text flags still come out right after parsing through PrTokeniser into the typed operand list.